The localization merging tool picks up the wrong files when it scans Resources. It keeps every text asset whose name contains "Localization", and the game's own localization table matches that filter. So the table gets merged back in as if it were another language file. Only the per-language files should be merged. The merger test should also cover this discovery step, since it currently skips it and so cannot catch the mistake.

Today FindLocalizationAssets loads every TextAsset from recourceLocalizationDirectory and keeps those whose name contains "Localization". The game's own table, named by Localization.FileName, probably matches too. When it lies beside the language files it ends up in LocalizationFiles and gets merged as a language. I could tighten the filter to a "Localization_" prefix, but that would change which language files are accepted. Excluding exactly Localization.FileName is narrower and keeps the current naming rule. The existing test never reaches this code, because it assigns LocalizationFiles through reflection with in-memory TextAssets. That is why the bug goes unnoticed.

I'll rewrite the test to run discovery for real. I'll point Resources.Root at a Resources folder under the test's Folder. I'll copy the game's table there from the original root so the exclusion is actually exercised. Then I'll write Localization_english.txt and Localization_polish.txt beside it, keeping the existing duplicate and empty "cheers" rows. The test calls FindLocalizationAssets and then LoadLocalizations. Resources.Root is shared state, so I'll restore it in a finally block to keep other tests unaffected. I still need to check that recourceLocalizationDirectory resolves to that root. The test should show that only the English and Polish files are merged, with the game's table left out, while the later duplicate-filling and sorting steps run as before.